The paged Get methods in the AR data layer each give the two values that BuildPaging returns a different name: totRecords, rowCount, count, totalRow, page. These names suggest a record total, which these values are not. Readers misread what the returned dolRecord holds. The names and comments should say what the values are, and should match across these methods. Behaviour must stay exactly the same.

In the account Get, BuildPaging fills totRecords and pageSizeOut. After the reader loop, totRecords is replaced by tsb.CountPages(selectSpec, list.Count) when it is above zero. Both values then go into the dolRecord. The name and the comment talk about a total, but the value checked against zero is a page number. When it is positive, the page count from the rows read takes its place. The ledger Get already calls the first output pageNumber, and its comment reads it that way. The second output is the page size. I'll still check BuildPaging's signature to confirm the order. I could bring in a small result type or a helper for the shared "if positive, CountPages" step. But that changes every caller's shape just to fix naming. Renaming the locals to pageNumber and pageSize, and rewriting the comment, keeps the logic as it is.

The same mismatch shows up in the account statement, optical contact, supplier, category and department readers, so I'll rename those too, along with the ledger's pageRecords. In the ledger I'll also fold the backPages flag into the condition. The edge cases stay as they are. A false BuildPaging still returns null, and a zero page number still passes through without CountPages. A test should pin these down for at least one reader:
- the null return when BuildPaging fails;
- zero passed through unchanged;
- the CountPages value and the page size landing in the dolRecord.